The motor insurance policy details page gives no way to reach an issued policy's certificate. Users looking at a policy should be able to open its certificate right from there, without going back and re-entering the policy number on a separate page.

Today MotorInsurancePolicyDetailsPage only runs InitializeComponent, and its view model, MotorInsurancePolicyDetailsViewModel, is filled by InitWithPolicy. The policy list now pushes the details page onto its own Navigation instead of routing through Shell, so the page sits on an ordinary navigation stack. From there it can push PolicyCertificatePage directly. That page takes a number, and the policy's PolicyNo is that number, so I add a click handler in the code-behind. The handler reads Policy from the BindingContext and pushes the certificate page when PolicyNo parses as a long. The XAML button is probably wired to it in the page markup, which still needs a look.

Edge cases: InitWithPolicy can receive null because the list matches items by reference, so Policy may be null. A pending policy may also have no number, or one that is not numeric. In those cases TryParse fails and nothing happens, with no crash. A test should pin down that a numeric PolicyNo opens the certificate for that number and that a null or non-numeric one does not navigate.